Several test classes in the Jobs tests each keep a private copy of the same helpers. Each has its own way to sign in as clara_reads and get the program's container. Two different names do the same wait for an async value to be present. Two classes each raise the phone's back button by reflection. These copies can drift apart and make new tests harder to write. The wanted outcome is for these steps to live once, on the shared running-program test support, and for every test to use that single version. Test behaviour should not change.

Right now the sign-in step is written out privately in at least two test classes. Each version calls _program.SignIn("clara_reads", "readwrite1") and then _program.Container(). The wait for a present async value is also written twice, once as UntilValue and once as Present. Both wait on path + ".CurrentFullState" until the state is ValuePresent and the caller's predicate holds, then return ValueContext.Value. PressBack is private in at least two classes, and probably in the Discover test class too, since that class calls it unqualified. It builds a BackPressedEventArgs through Activator, gets the non-public static BackPressed field on HardwareButtons, invokes that field, and keeps pressing every 100 ms until something sets Handled or RunningProgram.Timeout passes.

I'll put all three on RunningProgram. SignedIn becomes an instance method, because it needs SignIn and Container on the running program. UntilValue and PressBack become static, since they only use Until, OnUiThread and Timeout. I considered a shared base class for the tests, but these helpers already depend on RunningProgram, and the callers already go through _program or RunningProgram. The press-until-handled loop has to stay as it is. Discover only takes over back once its activity is active in the controller's stack, and my understanding is that this is published 200 ms after the page settles, so a single press could be missed. I'll write that timing into the doc comment.

The RunningProgram file needs using Windows.Phone.UI.Input. It probably already has System.Reflection for BindingFlags, which is worth a check. In the test files I'll remove the now-unused using directives and point every caller at the shared helpers. No new test is needed. The existing Discover, QuickSearch, picker-back and serializer tests cover the moved helpers, and they should pass as they did before.